Negative fractional prices come out wrong. A value such as -3.25 should split into a negative sign and positive parts, but the sign is taken from the raw feed integer and the fraction stays negative, so the numerators turn out negative. Rebuilding the double from those parts then drifts. Separately, the raw feed value -2147483639 should export as 0, as gaps do, not as a real number.

Right now the decoding branch sets `sign` and negates `whole` based on `feedPrice < 0`, while the fraction comes from `doubleVal - (int)doubleVal`. When `doubleVal` is negative, that difference is negative too, so `numerator1` and `numerator2` both come out negative. They then get multiplied by `sign` again on the way back. The sign really belongs to the value being split, so I test `doubleVal < 0` and take `Math.Abs` of the fractional part. That keeps both numerators non-negative and leaves the sign in one place. The truncation described in the comment, where the second numerator picks up what the first truncation left, still holds for the magnitude.

The rebuild path divides by `scale.Denominator1` and `scale.Denominator2`, but the parts were produced against the `denominator1` and `denominator2` fields. I make it read those fields so splitting and rebuilding use the same pair, which also covers any case where `scale` differs from what was stored. I also treat the raw value -2147483639 like `IsGap` in `ToPrimitiveObject`, returning 0. It is probably a sentinel, but its exact meaning should be checked against the feed spec. A test should round-trip a negative value such as -3.375 with denominators 4 and 2, expecting `sign` -1, positive numerators and the same double back. It should also check that -2147483639 gives 0.